The extent picker's view model cannot be disposed. Dialogs that show the picker have no way to release it, or anything a derived picker holds, such as its commands, when they close, whether accepted or cancelled. Pickers should support deterministic cleanup so derived types can release resources.

Right now ExtentPickerControlViewModel derives only from PropertyChangedBase and holds a single Envelope in _extent. There is nothing a closing dialog can call, so the picker and whatever subclasses attach to it stay alive until collection. I want the type to implement IDisposable with a public Dispose and a protected virtual Dispose(bool) that subclasses can override.

The boolean here means "called from the finalizer", so an explicit Dispose passes false, and only in that case do I clear _extent. That is the opposite sense of the usual "disposing" flag, which is why the doc comment has to say it. I clear the field directly instead of going through the Extent setter, probably so no change notification fires during teardown. There is no finalizer on this class, so GC.SuppressFinalize is harmless. The derived pickers and the dialogs still need a look. Overrides must call the base method and follow the same flag sense, and dialogs must call Dispose on close. A test should pin down that Extent is null after Dispose, and that calling Dispose twice does not throw.